The score counter misbehaves in two ways. When the score gap to the target is very small (3 or less), computing the second-phase per-tick increment divides by zero. Also, the starting position of the numbers is recorded after the first reset has already run, so resets don't return the display to the prefab's own starting position. Both should work correctly.

In initialization I call reset() and only afterwards store m_Numbers.transform.localPosition into OriginalVec. The comment next to it claims this lets the first reset restore the prefab's starting position, but that cannot hold: reset() runs before OriginalVec is captured, so the captured value is probably whatever reset() left behind. Moving the capture ahead of reset() makes the comment true, and I'll reword it to say "before".

In the two-phase score animation, m_nSecondTick is 30% of the remaining difference truncated to int. For a difference of 3 or less that is 0, and m_nSecondScore / m_nSecondTick then divides by zero. The comment already admits this. I'll clamp m_nSecondTick to at least 1 with Mathf.Max rather than special-casing small differences. The second phase then adds the whole leftover in a single tick, and m_nSecondScore stays defined as the remainder, so the total still equals the target. The first tick can still be 0 here, which is fine because it is only a multiplier. A test should drive differences of 1 to 3 and check that the animation ends exactly on the target. It should also check that a reset after init puts the numbers back at the prefab position.